Two calculator bugs need fixing. Pressing two operator keys in a row, such as "+" then "*", applies the pending operation a second time against the stale display and gives a wrong running result. Separately, the check for whether a point lies inside the edit box misses clicks over most of the box. Both should behave as a user would expect.

IsInsideEditBox builds its hit rectangle from mEdit.GetRectFromCharacterIndex(0). That is only the leading edge of the first character, so any point elsewhere in the box fails the test. An empty box probably fails too. The fix I want is the control's whole area, a Rect at the origin sized by ActualWidth and ActualHeight. This assumes the point passed in is relative to mEdit itself, and the callers still need checking for that.

In the operator handler, a pending mOperator makes every new operator press call ApplyOperator. mClearText is set after each operator, which means no new operand has been typed since. A second operator pressed straight away therefore applies the old operator again to the value still on display. Guarding ApplyOperator with !mClearText makes a repeated press only replace the queued operator, while left-to-right chaining stays as it is. Tests should check that 2 + * 3 = gives 6, that 2 + 3 * still shows 5, and that a point near the far edge of the box counts as inside.